The Facebook broadcast offer designer no longer builds against the current Facebook model and process types. Several enum members it uses have been renamed in the shared types: persistence state, mobile platform, optimisation goal, budget type and the ad-set request action. Its imports still point at namespaces and type aliases the designer should not depend on. The designer should compile again and keep its current behaviour: mark an offer as changed, pick the mobile platform from the checkboxes, show frequency-cap fields, show budget type, and request ad sets. Until it does, the Facebook client plugin cannot ship.

Today the designer imports a group of namespaces: Common, Common.Process.Channels, the offer-template argument serialisation namespace, Facebook, Facebook.Marketing and a Coral forms resources namespace. It also declares aliases so that AdSet, Campaign, CampaignObjective and FacebookChannelConnection resolve to specific types. Those aliases exist to settle ambiguity between same-named types in Facebook.Marketing and elsewhere. The code then refers to enum members such as ePersistanceState.Unsaved, ReachMobile.Both and ReachMobile.Ios, OptimizationGoal.ReachAndFrequency, BudgetType.DAILY and RequestActionType.GetAdSets. The sibling designers use the same families under yet other spellings, such as Dirty, ANDROID_AND_IOS, BID_CAP, RetrieveOffers and the SpecialAdCategory-prefixed members. These are all being aligned to one naming, so this file has to follow.

The cause is naming drift, not logic. The types this designer consumes now expose ePersistanceState.Edited, ReachMobile.All and ReachMobile.iOS, OptimizationGoal.Reach, BudgetType.Daily and RequestActionType.GetAdsets. Edited is the same value the marketing designer moves to from Dirty. I could keep the old names alive with aliases or extension constants. That would leave two vocabularies in the codebase and keep the Facebook.Marketing imports that cause the ambiguity. Instead I rename each call site to the current member and drop the imports and aliases that are no longer needed. I also need to confirm that AdSet, Campaign, CampaignObjective and the channel connection type still resolve to exactly one type from the remaining usings, probably through PelneRex.Resonance.Process or the file's own namespace. I am adding Telerik.Windows because something referenced in the file probably lives there. That should be checked against a build, not assumed.

Most renames are one-to-one, but two need care. OptimizationGoal.ReachAndFrequency becoming OptimizationGoal.Reach only preserves behaviour if Reach is the reach-and-frequency goal in the current enum. The frequency-cap fields are meant to show only for that goal under CampaignObjective.Reach. If Reach meant plain reach, the fields would appear for a different goal. The comment next to the check still talks about reach-and-frequency, so I want to check the enum definition before settling on it. Similarly, Unsaved becoming Edited has to keep PropogateSaveStatus reporting the offer as having pending changes.

The edge cases in the logic stay as they are. IsChecked is nullable, so an indeterminate Android or iOS box matches none of the four branches and the platform stays as it was. Both checked maps to All, only Android to Android, only iOS to iOS, and neither to None. Any budget type other than Daily still shows "Lifetime". The budget amount is still held in minor units with the decimal point before the last two digits. The persistence flags, _dontRaiseExistingAdSetPropertyChanged and _dontRaiseExistingCampaignPropertyChanged, still mark the offer once and then clear.

Other files change alongside this one. The marketing designer gets the same enum renames, moves from the BID_CAP strategy to LowestCostWithBidCap, and has its XAML and icon pack URIs pointed at the PelneRex.Client assembly. Another partial of the broadcast designer moves to GetOffers and GetEvents, renames the conversion and event members, and adds a Globalization alias. The background worker that handles RequestActionType.GetAdsets probably switches on the same enum, so its cases need a look too. Otherwise the designer could send a value nothing handles.

Tests should pin down the behaviour, not the names. The four checkbox combinations should produce All, Android, iOS and None, and an indeterminate box should leave the platform untouched. Frequency-cap visibility should be Visible only for the Reach objective with the reach-and-frequency goal, and collapsed otherwise. The budget label should read "Per Day" for Daily and "Lifetime" for anything else. Setting either flag and then changing the selection should leave the associated offer in the Edited state and clear the flag. Finally, the ad-set request should reach the worker with the GetAdsets action type.